When inserting or updating a Municipio through the SQL provider, a database failure is written to the console and the method returns 0. Callers cannot tell a real error from a duplicate id or a missing row. Failures should reach the caller as exceptions.

Today both Insert and Update wrap their work in a catch of System.Exception that writes ex.Message to the console and then falls through to return result, which is still 0. The comments say so outright. Insert returns 0 both when the id already exists and when an error was swallowed, and Update returns 0 for a missing row and for a swallowed error alike. A caller checking for 0 therefore cannot tell a broken connection or constraint violation from an ordinary "nothing happened."

I'm keeping the console write and adding a bare throw after it, so the stack trace is preserved. I'm not using throw ex, and I'm not changing the return type to an error code. Zero keeps its ordinary meaning. I also need to correct the two comments. Callers that relied on getting 0 back on failure probably need a look, since they will now see the exception. A test should check that a failing connection string makes Insert and Update throw, while a duplicate id or a missing row still returns 0.